The members of DialogRechtEnum carry a redundant "Erlaubt" suffix: LesenErlaubt, SchreibenErlaubt, LoeschenErlaubt, VerwaltenErlaubt. Checks such as recht.Darf(DialogRechtEnum.LesenErlaubt) read clumsily, and the name repeats what the enum already expresses. The members should be renamed to plain Lesen, Schreiben, Loeschen and Verwalten. They keep their current meaning, order and values, so every existing permission check behaves exactly as it does today.

The extension helpers DarfLesen, DarfSchreiben, DarfLoeschen and DarfVerwalten each compare the held right to a fixed enum member with >=. Darf does the same against an arbitrary requested right. This only works because the members are ordered by ascending privilege. A comment in Darf gives an example using the old names. The rename itself probably happens in the enum's own file. Once it does, every reference here breaks, so I switch each comparison to the new member and update the comment to match. I leave the >= logic alone. The rename must keep the underlying numeric values and their order, or these hierarchical checks silently change meaning.

I prefer a plain rename over obsolete aliases for the old names. Aliases with duplicate values would clutter the enum and keep the awkward names alive. Other call sites across the solution still need a look and an update. So do any places where the names exist as strings, such as serialized settings, database columns or XAML bindings: those would break on a rename while the values stay stable. A test should pin down the ordering. For each level, the matching Darf* helper returns true, lower levels return false, and Darf(Verwalten, Lesen) holds while Darf(Lesen, Schreiben) does not.